The AISC connection view model no longer compiles against the shared section-shape and material-type enumerations. Its filters for the lower-right brace section, the lower-right brace material and the upper-right gusset plate material still use older member names for square HSS, channel, angle, wide-flange and tee shapes, and for carbon steel. The shared enumerations now use one naming scheme across the AISC and GB modules. These filters should use the shared names, so the project builds and the pick lists offer the same kinds of sections and steel materials as before.

Right now the lower-right brace section factory checks each catalogue key against a set of SectionShapes members: CustomHSS, HSS_CALVALIN, HSS_RECT, SquareHSS, ChannelQshape, AngleLshape, WideFlangeWshape and TeeTshape. The brace and gusset material factories accept only MaterialTypes.CarbonSteel. Those member spellings belong to an older per-module scheme. The shared enums now use HSSSquare, C, L, W_shape, T and Steel, which the other connection files are also moving to, so these references no longer resolve.

The smallest fix is to rename each stale reference to its shared counterpart and leave the shape of every predicate alone. That means SquareHSS becomes HSSSquare, ChannelQshape becomes C, AngleLshape becomes L, WideFlangeWshape becomes W_shape, TeeTshape becomes T and CarbonSteel becomes Steel. I could rewrite the long OR chain as a set lookup while I'm in here, but that mixes a refactor into a rename. CustomHSS, HSS_CALVALIN and HSS_RECT keep their names, and I am assuming they still exist in the shared enum. The chain compares against HSS_CALVALIN twice. That is redundant but does not change which items get through, so I am leaving it for now. The nearby comments still say "carbon steel". Whether Steel means exactly the same set of materials as CarbonSteel did is something I still need to check against the enum definition and the material data. If it is broader, the lists get wider without anyone noticing.

The other connection classes in both the AISC and GB modules need the same treatment, and any remaining old names elsewhere in the project have to be found too. A test should load a small catalogue with one section of each accepted shape plus one section that should be rejected, and one steel material plus one non-steel material. It should then check that the lower-right brace section list and the brace and gusset material lists contain exactly the items they should.